The private SetOffset method in the scrolling picker strip names its parameter setOffset. That reads like a verb or flag, not a pixel distance. The parameter, its uses and the summary comment should all use a plain noun so the fade math is easier to read. Behaviour must not change.

SetOffset takes a float called setOffset. It assigns that value to _content.anchoredPosition as the y component. It also uses the value in each row's distance term d, and d drives the alpha fade of _items[i]. The summary comment refers to the value by the same name. The name echoes the method name and suggests an action rather than a shift in pixels. In the distance expression this makes -(i * _itemH) + setOffset … harder to read at a glance.

I'll rename the parameter to offset in three places: the signature, the anchoredPosition assignment and the d formula. I'll update the doc comment to match. The inline comment already says "offset 0", so it now lines up. The method is private and C# callers pass the argument by position unless they use a named argument. Callers probably don't need to change, but I'll search the class for any call that names setOffset. The arithmetic and clamping stay the same, so the fade output is identical. Existing behaviour checks, such as row 1 getting alpha 1 at offset 0, should still hold.